The grow timer overshoots its target size. Because it checks the current width and height before adding 2 pixels, a control with width 100 and MaxWidth 100 ends at 102. Growth should stop exactly at MaxWidth and MaxHeight and never pass them.

Today growTimer_Tick tests TargetControl.Width <= MaxWidth, then adds 2 to the width and moves Left back by 1. Height and Top work the same way. The test looks at the size before the step rather than after it, so one extra step always fires once the target is reached. The fix is to move the check forward: take a step only if Width + 2 <= MaxWidth, and the same for Height. Width 90 with MaxWidth 100 then settles at exactly 100. Clamping to MaxWidth after the step is another option, but it would break the "add 2, shift 1" symmetry that keeps the control centred.

One edge case: when the gap to the target is odd, the control now stops one pixel short instead of one over. I accept that because the target is never exceeded. The shrink timer has the mirror bug with >=, so it needs the matching Width - 2 >= MinimumWidth check. A test should tick both timers well past their targets. Starting from bounds (100,100,90,40), growing to 100×46 and then shrinking to a minimum of 50×0 should pin the final Bounds exactly, including the Left and Top shifts.